The Wi-Fi security type enum of the ventilation control SDK stops at WPA3 Enterprise. Networks reported as "wpa_eap" or "wpa2_ent_aes_sha256", or with any other type, have no value to map to. The SDK should represent these, including a generic value for unknown types, so such networks can be listed and handled.

The security type enum ends at Wpa3Enterprise. Each member carries a Description and a JsonProperty with the wire string. Windows reports enterprise networks as WPA with EAP authentication, and some units report "wpa2_ent_aes_sha256". Neither has a member today, so converting those strings into the enum has nothing to match. I am adding WpaEap ("wpa_eap") and WPA2_Ent_AES_SHA256 ("wpa2_ent_aes_sha256"). Both follow the existing attribute pattern so Description-based lookups and JSON naming stay consistent. The new name's casing differs from its neighbours, and I am keeping it that way on purpose. I also want to give WpaEap a doc comment saying that it means username-and-password login.

A catch-all Additional ("additional") covers any other type, so callers get a defined value rather than a failure. I am appending all three at the end. Existing members then keep their ordinal values, which matters if anything stores or compares them as integers. What actually maps unrecognised strings to Additional lives elsewhere and still needs a look. Tests should check that each new string round-trips through both attributes, and what an unknown string becomes.